Writing the competition data to the picture database a second time adds to the THEMEN and KATEGORIEN tables instead of replacing them, so themes and categories pile up as duplicates. The SQLite handles are also never closed, which keeps the database file in use.

Right now the write path opens a BSWSQLite `sq`, deletes the old rows from tables such as JURYGROUPS, and then inserts WETTBEWERB and the rest. THEMEN and KATEGORIEN are not cleared first, so every new write appends another full set. The fix follows the pattern already there: issue "delete from THEMEN" and "delete from KATEGORIEN" next to the other deletes, before anything is inserted. That seems better than checking for existing rows one by one. I also close `sq` in a finally block, so it is released even when the catch rethrows. The reset code that sets `this.sqlite = null` should call `close()` on it first.

A test should write the competition, call writeDBInfo again, and then open Bilder.db on its own. With the test data it should find exactly 2 rows in THEMEN and 2 in KATEGORIEN, and it should close its handle when done.